The code is full of casts that do nothing, such as converting a reward amount to long before formatting it. They add noise and hide where real conversions happen. Remove them across the project without changing what any screen shows.

In RewardRender, both Feed overloads format the amount with Utils.FormatShortThousands((long)reward.amount): one for an item reward, one for SystemMessage.GoldReward. This is part of a wider cleanup. Other files carry the same kind of cast: (long) on timestamps, (float) on TryParseLong results passed to a Vector2, (uint) on hex literals, "as GameObject" after Instantiate, and a DialogParameter upcast. I want to drop the cast in both Feed methods.

This is only safe if the value is implicitly convertible to the parameter type. So I still need to check the declared type of amount on both reward types. If it is a float or double, the cast does real truncation and must stay. I also need to look at FormatShortThousands for overloads. If one takes int and one takes long, dropping the cast could pick a different overload and change the text. A test should check that the amount label is exactly the same as before for small values, values in the thousands and values in the millions, for both item and gold rewards.